The end-to-end test classes each carry their own copy of the same helpers. One polls an admin route on the test server until a condition holds. Another signs in and taps a folder row until its page opens, with slightly different waits and retry counts in each class. This duplication makes tests drift apart and makes fixes easy to miss. The server-polling and phone-navigation steps should live in one shared place and behave the same in every test class.

In LifecycleTests, and in FolderTests too, there is a private static Poll(ServerProcess, route, done, seconds = 30). It GETs "admin/" + route through server.Http. It sleeps 200 ms between reads and throws a TimeoutException that carries the last text once the deadline passes. Both copies are identical, and both reach only into the server's Http client. That makes Poll an instance method on ServerProcess, not a static helper class. The calls become server.Poll("requests", ...) and server.Poll("state", ...), keeping the optional seconds argument, such as the 70 in FolderTests. The body stays the same, so the timing and the error message do not change.

The folder-opening helpers are messier. One class taps and sleeps 2000 ms up to 15 times. The inbox helper taps with 1000 ms sleeps up to 20 times. ContactTests taps once after a fixed sleep. I am putting one OpenFolder(name, page) on PhoneProcess. It taps, then waits up to 2 seconds for the page, catches the timeout, and retries up to 15 times before a final full WaitFor. Callers whose target is not "Page: " + name, such as "(MailPage)" or "David Evans", pass it in. SignIn should wait for "(SignInPage)" rather than "Page: Sign In". ContactTests notes the Android sign-in page has no title, so the inline "(SignInPage)" sequences can then call SignIn.

For tests, the existing LifecycleTests scenarios (the crash report counted twice in state, and the push token showing up) should still pass unchanged. That shows the shared Poll behaves like the private one.